Fetching an inpatient's discharge summary fails today, because DischargeSummaryBLL.GetDischargeSummary throws NotImplementedException. Callers need the admission's most recent discharge summary, narrowed to a visit or treatment when one is given, so that discharge screens and print previews can load.

At present GetDischargeSummary(ipNo, cvSlNo, trSlNo, status) only throws NotImplementedException, so anything that asks for an admission's summary breaks. What I want is the latest summary row for the admission. I will select from dischargesummary by ip_no and order by ds_slno descending with LIMIT 1, since ds_slno is probably the summary's running number. The related BLLs in this change also read dischargesummary and other tables through GetTable with positional @pN parameters, and I'll follow that pattern.

cvSlNo and trSlNo are optional filters. I wrap each one as coalesce(@p, '') = '' OR column = @p, so a null or empty value means "any". I leave status out of the query, and it is unclear what it should filter. Tests should cover three cases: an admission with several summaries returns only the highest ds_slno, empty and null filters give the same row, and a treatment filter that matches nothing returns an empty table.